When the new API is missing, the fallback used for the statistics views makes every request fail as "unreachable". Users then see a connection error, as if the server were down, when really the feature just isn't offered. These views should instead report that the feature isn't available, so users aren't sent chasing a network problem.

Today `UnavailableTransport` returns `Task.FromException` with `ApiException(ApiErrorKind.Unreachable)`, with no status and no server message. `PageFactory` hands it to `StatisticsService` when no statistics service is registered and the API isn't a transport. So the overview ends up showing `Stats_LoadError` plus `Error_Unreachable`, which describes the situation wrongly. My plan is to have it throw `ApiException(ApiErrorKind.NotFound, 404, "Not available")`. That routes the failure through whatever not-found handling the views already have, rather than me adding a new error kind or special-casing the fallback in each view model. I'll reword the summary to say what the type is for now.

The throw moves from a faulted task to a synchronous throw. Callers that await inside an async method or a try block should see the same exception, but I still need to check that no caller holds the task without awaiting it. The existing overview test asserts the unreachable message, `Unreachable` with null status and message, and `SupportsPdf` being false. It no longer matches, so I'm dropping it. A replacement should pin the new kind, the 404 status, the server message, and what the page shows.